Nothing in the test suite checks what happens when a transaction owner is disposed without a commit. Work done inside such a transaction should be rolled back and the data left as it was. We need a test that pins this down, so a regression cannot slip through unnoticed.

The tests around the transaction owner probably cover committing and reading through the owner. They do not cover the plain dispose path. If the transaction owner is disposed without a commit, the deletes it made should vanish. If disposal ever stopped rolling back, or started committing implicitly, no test would catch it. I'd rather check this through the public behaviour than through the transaction object itself. So the test deletes row 'n1' from A01T through a command created by UCSDBTransactionOwner.CreateCommand. It then confirms that TBLDefineUp.GetTBLDefineUp returns null inside the transaction, and lets the using block dispose the owner.

After disposal the test reads 'n1' again through a fresh UCSDBConnectOwner on the same connection. It expects DefineNumber_ErrorCondition to be 11 again. That assumes the fixture seeds 'n1' with that value, which I still need to check against the setup. The in-transaction null check matters. Without it, a delete that never ran would also pass the final assertion. No production code needs to change for this.